The plan object kinds were reworked, and the point-symmetry check still names the old ventilation kind. A ventilation duct must still count as round, so that its bounding box depends only on size, not rotation. Otherwise it is treated as rotation-dependent, like other objects.

IsRound on PlanObject marks Column, Vent, FloorOpening and SewerRiser as point-symmetric. For those kinds, the bounding box is taken from size alone and rotation is ignored. The kind enums across the domain are being renamed in the same pass, for example Doorway, HeatingSupply/HeatingReturn and Cable/Mat/Film elsewhere. Here the ventilation member becomes VentDuct, so the pattern has to name VentDuct. The ventilation object needs to stay in the round set; it should not fall out of it or be swapped for something else. The other three kinds keep their names.

I am only renaming the member, not reclassifying anything, so Corners and Footprint are left as they are. Any other place that switches on the old ventilation name probably needs the same rename and still needs a look. A test should check that a VentDuct object reports IsRound as true. It should also check that its bounding box is the same at 0 and 45 degrees of rotation.